The calibration countdown is hard-coded as 25 seconds in several forms. Each form also decides "finished" by comparing the progress bar to the literal 100 (or, in one form, to the unrelated ori_row). Changing the duration or the bar's range would quietly break the two-phase front/back capture. The duration and completion check should stay consistent in one place.

Today each form builds its wait TimeSpan from a literal 25 seconds. On each tick it sets progressBar1.Value to diff.Seconds * 4 and treats reaching exactly 100 as the end of a phase. That end is when front_value is captured and get_front is set, or, on the second pass, when the back value is taken. The 100 only works because it happens to be the ProgressBar's default Maximum, and in one form the check reuses ori_row only because its value is also 100. I will build the wait from a shared countdown value and compare against progressBar1.Maximum, so the completion test follows the bar's real range and not a coincidence. I will also replace the spelled-out pi literal with Math.PI in the slope conversions.

This change does not make the 4-per-second scale derive from countdown. If countdown or Maximum changes on its own, diff.Seconds * 4 may never hit Maximum exactly, or may go past it and make the Value assignment throw. The scale and Maximum probably need a look together. A test should pin down that with a 25-second countdown and a Maximum of 100, each phase completes once, at the 25th second, and the front capture happens before the back capture.